In the scene-building helpers, both `Ui` and `Label` spell out the same few lines that put one component type in front of a caller-supplied type array. I'd like that copying to live in one place so the helpers stay short and cannot drift apart. Behaviour should not change.

Today `Ui` allocates a `Type[]` one longer than its params, puts `typeof(RectTransform)` first, copies the rest after it and passes the result to `New`. `Label` does the same thing with `typeof(Text)` and then calls `Ui`. So the allocate, set-first and `CopyTo` pattern exists twice. I'll pull it into a small static helper that takes a first type and the rest and returns the combined array. `Ui` becomes a single expression, and `Label` passes the combined array through. An extension method or LINQ `Prepend`/`Concat` would also work, but a plain private helper matches the file's style and avoids LINQ allocations. It also keeps the order the same: the first type, then the caller's types in sequence.

Edge cases are an empty `rest`, which gives an array of only the first type, and the fact that `Label` now nests the helper. `Ui` still gets `Text` plus extras and prepends `RectTransform`, so the final order stays `RectTransform`, `Text`, extras, exactly as before. No other callers need to change. A test should build a label with and without extra types and check that the component set and order on the created GameObject are the same as today.